An animal lured to food by a path eats from a different distance than one that walks straight to it. With a path, it keeps following the path after it is already close enough to eat, instead of stopping at its eating reach. That makes eating, and anything that depends on where the animal stands when it bites, such as a baited leg-hold trap, behave differently depending on whether a path happened to exist. Animals should eat from the same reach either way. The trap test should also cover the real player flow: placing the trap, arming it and stepping away.

Right now the traps job takes shortcuts. It places trap 803 directly at a spot 25 m ahead of the player and fires "activate_trap" on it by event. It puts the bait on top and drops a deer 1 m away. It then waits until the deer's AIState is Eating, then until the bait is gone. None of this goes through what a player actually does. It also never checks where the deer stands when it eats, so a deer that eats from the wrong distance still passes.

In the movement code, once the target is set, a non-null m_lastPath is always followed, however close the animal already is. An animal with a path keeps walking along it even when it is within eating range. An animal without one just steers straight and eats at its reach. The fix is to follow the old path only while the distance to the target is greater than the attack chaseStopDistance times 1.3, the same eating reach used elsewhere. Inside that reach it falls through to the direct approach. I keep the path logic and only gate it, rather than clearing m_lastPath, so that if the target moves back out of range the path is still there to use. That reuse is an inference and probably worth a second look.

I want the test to follow the real flow. The player takes one trap through WorkstationTests.Take and places it with WorkstationTests.Place. The player arms it by holding Mouse1 until the LegHoldTrapModule reports IsActive, for up to 30 steps. Then bait goes 0.1 m above the trap. The player holds S to back off until at least 16 m away, for up to 200 steps, so they are out of a deer's 12 m sight. The deer is placed 3 m beyond the trap, on the side away from the player, so the player is not between it and the bait. I then wait up to 300 steps for the bait to leave the world. The key assertion is that the deer stands between 1.2 m and 2 m from the bait when it eats. That brackets the 1.95 m reach and fails if pathing drags it closer. After that, the trap is no longer active, the deer IsTrapped, and TrappedUnit is the deer's uid.

Because the setup now fails partway through more easily, trap, bait and deer start out null. The finally block removes only the non-null ones and always releases S, so a failed run does not leave the player walking backwards into the next job.

Since this job now moves the player far from where they started, it has to run last in s_Jobs; otherwise later jobs that place things relative to the player would land somewhere else. Beds used to claim that spot because it moves the player. Now traps goes to the end, and the beds comment drops "last" but keeps the reason.